On the WI Schedule A-01 screen, the work pad for the total company sales of tangible personal property field is labeled with the Wisconsin column heading instead of the total-company one. Anyone opening the work pad for that line sees a title that points to the wrong column, which is confusing when reconciling amounts. The title should name the total-company column, the same way the other total-company lines on this schedule already do, so that work pads clearly match the column they belong to.

Each field on this schedule gets its work pad set up through GenerateWorkPad. The caption is built from the field's label text with periods stripped, followed by a bracketed column name taken from a label control. Wisconsin-column fields such as txtWiA01DubThrbckSal and txtWiA01GrRecCom put lblWisconsin1.Text in the brackets. The total-company fields, for example txtWiA01TotGrComTc, use lblTotalCompany1.Text. The call for txtWiA01TotSalProTc breaks this pattern. Its name ends in "Tc" and its column is wi_a01_tot_sal_pro_tc, yet it uses lblWisconsin1. This is almost certainly a copy-paste slip from the Wisconsin rows beside it, and it gives the caption the wrong column name.

The fix is to swap lblWisconsin1 for lblTotalCompany1 in that one call. Everything else in the call stays as it is: the form name "WI SCHA01", the table wi_sch_a01, the column name, and the "1001" argument. Only the display caption changes. The column name passed to GenerateWorkPad is probably what work pad data is stored under, and it does not change, so existing work pad entries should still load. I could rebuild captions from a mapping or derive the bracket from the "Tc" suffix, but that is far more change than one wrong label calls for, and the explicit per-line style matches the rest of the method.

While I'm here, I should scan the other "Tc" fields in this method, and any other page that uses lblTotalCompany1, for the same slip. A check should open the work pad for txtWiA01TotSalProTc and confirm the bracketed part shows the total-company heading. It should also confirm that the Wisconsin fields next to it still show the Wisconsin heading.